Dictionary matching in the text reader misbehaves when a dictionary key contains regex metacharacters or a "$". Keys from fixed dictionaries are spliced into the pattern unescaped, so characters like ".", "(", "+" act as regex syntax, and "$" sequences are read as substitution tokens, which gives wrong matches or bad patterns. Fixed-dictionary keys should match as literal text, while regex-dictionary keys keep their regex meaning. Alongside this, the regex-dictionary replacement runs against the wrong text, and a null IgnoreChars wrongly stops the word position from advancing past a space.

Right now each place that builds a pattern from a dictionary key calls Regex.Replace(srcPattern, "§§", key.KeySearch, ...). That passes the key as a replacement string, so two things go wrong. First, "$1", "$&" and similar in a key are treated as substitution references instead of literal characters. Second, the key goes into the pattern without escaping, so for a fixed dictionary a key like "A.B" or "C++" is read as regex syntax. One spot even has a comment admitting this. The fix is the same in every place: pass a MatchEvaluator lambda, whose return value is used verbatim, and escape the key with Regex.Escape when the dictionary is Fixed. For Regex-type dictionaries the key is returned unchanged inside the evaluator, which still avoids the "$" substitution problem. In the first block I escape unconditionally and reword its comment. That branch probably only handles fixed dictionaries, but I still need to confirm that.

I considered escaping "$" by hand, or calling Regex.Escape and then doubling "$" for the replacement string. The evaluator is simpler and covers both problems without a second layer of escaping. Since Regex.Escape turns "$" into "\$", which a replacement string still reads as a substitution, using it alone with the string overload would not be enough.

In the Regex dictionary branch that rewrites altText.Text, the code matches key.KeySearch against text but then uses matchFound.Index to slice altText.Text. After earlier replacements the two strings can differ, so the indices go out of sync. I switch the match to run on altText.Text.

Separately, the word-splitting step only advances startIndex past a space when IgnoreChars is non-null, because the check is `IgnoreChars != null && !Contains(" ")`. A null IgnoreChars means nothing is ignored, so the space should be skipped. I change the condition to treat null as "does not contain a space". Other callers that construct patterns probably need the same review.

Tests should pin down several cases. A fixed-dictionary key containing ".", "(" or "+" should match only its literal text and not a wildcard substitute. A key containing "$1" should match literally and not break pattern construction. A regex-dictionary key such as "\d+" should still behave as a regex. Replacement positions should stay correct when altText.Text differs from text. Word indices should come out right with IgnoreChars null and IgnoreSpaces false.